The project no longer builds. The license status enum now has one agreed set of member names, and the camera inspection card model has renamed constructor parameters, but the camera inspection screen and several other view models still use the old names. These include LicenseMissing, Success, Ok, NullOrEmpty and Tampered for license statuses, and serialNumber, fps and connectionStatus for card arguments. Every caller should use the current names so the app compiles again. Each screen should keep the same window titles, status texts and camera card contents it shows today.

`LoadCamerasToInspect` reads the license status from `LicenseManager.LoadLicense(CertProvider.GetPublicKey()).Item1`. It sets `WindowTitle` and returns early for Expired, Invalid and the missing-license case, and every other status goes on to build the camera cards. The missing-license case still uses `LicenseMissing`. Other screens each use their own old spelling, such as `Success`, `Ok`, `NullOrEmpty`, `InvalidFormat`, `Tampered` and `BlackHoleViolation`. The renamed set is `Active`, `NotFound`, `Invalid` and `ViolationDetected`. I only rename the cases. The titles, the set of statuses that stop loading, and the comment's meaning stay as they are, apart from the comment's member name.

I also replace the namespace import with an alias that points straight at the `LicenseManager` type, as the other view models do. Importing the whole namespace probably makes `LicenseManager` ambiguous or pulls in names that clash, and the alias avoids that. I could fully qualify every use instead, but that is noisier than one alias.

The `CameraInspectionCardModel` call uses named arguments. The renamed parameters (`connectId`, `model`, `cameraFps`, `cameraFrameWidth`, `cameraFrameHeight`, `status`) therefore break the build rather than silently swapping values. I keep the local variables and only change the argument labels, so `serialNumber` still goes to `connectId` and `renmerelId` goes to `model`. I should still check that `model` really means what `renmerelId` held, because the two names differ.

There are unused usings in several other view models, and they probably need removing too. A test should check that each status still produces the same title, and that each card field shows the value it showed before.